Several core enums are missing values that other code needs. Text decorations cannot express an underline that is opaque, the text field hint has no row kinds for bold, conditional or closing keys, and callers expect an "insert" edit kind and an "empty" field type.

The decoration enum stops at Frame, RoundFrame, WavyUnderline and SolidUnderline, so there is no way to ask for an underline drawn opaque. I append the new value at the end so that no existing value shifts. Any switch over this enum probably needs a new branch, and renderers will need a look. The hint for text fields needs three row kinds: a key in bold, a key that applies only at times, and the key the hint ends on. I put them after Emphasized, just before the EndOfSection and Total aliases. Those aliases refer to members by name, so they keep their meaning. Any numeric values that are stored or serialized for this enum still need a look.

The edit action enum already maps TextInserted and Paste to Insertion, so an Insert name is only one more alias. It adds no new case to handle. Likewise, a description field has no type of its own and behaves as a Normal field. Making Empty an alias of Normal keeps the current Normal, Paren and Bracket values and leaves existing switches unchanged. Tests should check that Insert equals Insertion, that Empty equals Normal, and that the existing decoration values stay where they are.